Some local variables in the wind module configuration dialog have meaningless names (flag, num, num1, num2). This happens in the constructor, in the combo box sort comparer and in the altitude min/max setup. The names hide what each value means and make the code harder to review and maintain. Please give these variables names that describe their purpose, with no change in behavior.

In the DLG_WindModuleConfig constructor, a bool named flag is set true only after Initialize returns. The finally block calls base.Dispose(true) when it is still false. The name says nothing about that role, so I rename it initialized and update the comment that refers to it. In SortComboBoxAscendingAlphabetically, num holds the result of comparing p1.Text with p2.Text, so textOrder fits. In the altitude setup, num1 and num2 copy minAltitude and maxAltitude1 just before ToString. minValue and maxValue say which is which.

These are pure local renames, so control flow, the GC.KeepAlive call and the Dispose condition stay exactly as they are. I could also drop the redundant copies into num1/num2, or rename str1, str2 and maxAltitude1. I'm holding back to keep this a minimal rename. Collapsing the copies would change the code's shape, not just its names. No other code should need to change because the variables are method-local. A test, if one is wanted, only needs to confirm that combo items still sort ascending by text and that the altitude textbox still shows the minimum altitude.